Some local variables in the layout import code and in related files have meaningless names, such as `below0`, `name2` and `pixels1`. They make the code harder to read and review. I want each one renamed to say what it holds, with no change to behaviour.

In the Scorpion5ProgramLayouts import path there is a local called `below0`. It holds the Y position where extra features start: the canvas height when nothing lies below the canvas, otherwise the largest bottom edge (`Y + Height`) of the elements below, plus 10. It is then passed to `import.ApplyTo`. The comment above it already explains this, but the name says nothing and reads like a leftover. Renaming it to `extrasTop` matches the comment's wording about where the extras start.

This is a pure rename. The computation, the `+ 10` offset and the canvas-height fallback all stay exactly as they are. Nothing else in this file changes. The same kind of cleanup applies elsewhere: `name2` becomes `gameName` and `pixels1` becomes `linePixels`. No new test is needed. The existing layout tests should still pass, which confirms the starting position of the extras is unchanged, and a build confirms no reference was missed.